The constituent address update batch row add form must keep building after the MonthDay type is consolidated, and STARTDATE and ENDDATE must still start at the "0000" value. Saving calls ToStorageString on both without a Nothing check, so a new row cannot leave them empty.

Right now _STARTDATE and _ENDDATE in AddForms.ConstituentAddressUpdateBatchRow are set from the literal "0000" through an implicit String-to-MonthDay conversion. The MonthDay references elsewhere are moving to Eltelix.DorveTec.MonthDay. Probably the String conversion on that type is narrowing, or this file checks conversions strictly, so the implicit assignment is no longer accepted here. The doc comment says saving calls ToStorageString without a Nothing check, so I can't just drop the initializers the way some other fields are being reworked. I'd rather not loosen Option Strict either.

My fix is to write the conversion explicitly as CType("0000", MonthDay). That keeps the same starting value and goes through the type's own conversion operator, so behaviour should match what the implicit form did. Other files still initialize MonthDay from "0000", so that string is a value the type accepts. A test should create a fresh row and check three things: neither field is Nothing, ToStorageString succeeds on both, and each holds the "0000" value.